The EDI code-type mapping table fails to build against the current data model. Its `DataModel.TypeCodeEDI` enum has no `Interne` or `SIRET` members. The mapping should compile again and keep converting GLN codes to `EdiCodeType.CodeGLN`.

The static `_map` dictionary pairs `DataModel.TypeCodeEDI` values with `EdiCodeType` values, and `ConvertWSTypeToOMType` passes it to `Map`. Two of its entries refer to `DataModel.TypeCodeEDI.Interne` and `DataModel.TypeCodeEDI.SIRET`. The enum this code now builds against has no such members, so the initializer fails to compile. Several other helpers are being adjusted against the same data model, probably for the same reason. I could invent matching enum members, but that would claim the data model supports codes it does not. Instead I keep the GLN entry and comment out the other two with a short note that the enum lacks them. That way the mapping can be restored if the members come back.

Edge case: any `TypeCodeEDI` value other than GLN now reaches `Map` unmapped. What `Map` does then (throw, default or fallback) still needs a look. A test should pin that GLN converts to `CodeGLN` and should record how an unmapped value behaves.